Partner handling has several faults. Loading a partner that has more than one bank relation fails, because the load only accepts exactly one row. Saving a new partner commits part of its work too early, even inside a caller's transaction, and a failed save leaves that partial work behind. Closing a partner's nest links also rewrites links that already ended, which loses their real end dates. When closing links fails, the error is silently swallowed. Loading should succeed using the newest bank relation, saves should be all-or-nothing, past links should keep their dates, and failures should reach the caller.

The load query joins RM_PARTNERBANKREL on IDPARTNER alone. A partner with two or more bank relations therefore produces several rows in tblIsrPartner, and the check that Rows.Count equals one turns that into a failed load. The existing comment even admits this. That data is legitimate, so the query has to return one row per partner. I'll join only the relation with the highest IDPARTNERBANKREL for that partner, using a correlated MAX subquery in the ON clause. Treating the highest key as the newest is an assumption about how the keys are assigned, so I'll say "newest" in the comment. A partner with no relation still gets its one row, with null bank columns, because the join stays LEFT OUTER. The join to RM_PARTNERBANKRELTYPE keeps working off PR.

In Save, wIsTr is declared inside the try, so the catch cannot see it. The catch just returns 0 and never rolls back. Worse, when a new partner is inserted, the RM_PARTNEREX insert is followed straight away by CommitTransaction. The comment says this happens "inside the caller's transaction as well", so an outer transaction gets committed behind the caller's back. I'll move BeginTransaction above the try, drop that early commit, and roll back in the catch when wIsTr is true. Save still returns 0 on failure, so its callers see the same contract.

Before I drop the early commit, I need to confirm that the rest of Save, which I haven't re-read line by line, commits when wIsTr is true before it returns wIdPartner. If the early commit was the only one, removing it would leave a transaction that Save itself opened open or uncommitted. I'll check that path and add a commit on success if it's missing.

The method that closes nest links updates ID_NESTPARTNER for every row with the partner's IDPARTNER. Links that already ended get their VALIDTO overwritten with now minus one second, which destroys history. I'll restrict the update to links where @NOW lies between VALIDFROM and VALIDTO. @NOW is already used for LASTLYEDITEDAT, so the parameter exists. One edge case needs a look: if open-ended links store a null VALIDTO rather than a far-future date, BETWEEN will not match them and current links would stop being closed. I need to check how VALIDTO is populated. A second edge case is a link whose VALIDFROM lies in the future. It won't be touched, which seems right, but it's worth knowing.

That method's catch currently calls RollbackTransaction unconditionally and swallows the exception. If the method is running inside a caller's transaction, the unconditional rollback undoes the caller's work, and the caller never learns anything went wrong. The method already has a wIsTr flag in scope, so I'll roll back only when wIsTr is true and then rethrow. Rethrowing changes behaviour for its callers. I still need to go through them and make sure they either handle the exception or are happy to let it propagate, since until now this method never threw.

Tests should check four things. A partner with two bank relations loads successfully and exposes the relation with the larger id. A failure partway through saving a new partner leaves no RM_PARTNEREX row, and it does not commit an enclosing transaction. A partner with one ended link and one current link, after closing, keeps the ended link's VALIDTO and has the current one set to just before now. A forced database error while closing links surfaces as an exception, and a caller's outer transaction stays open for the caller to decide on.